Several MARC field lookups and updates in the parser quietly give wrong results. Reading a data field by tag returns nothing, or the wrong field, because the tag match is loose and expects the wrong tag shape. Coded-value lookups pass the character position and length in the wrong arguments. The 911$f value overwrites "Account" instead of being kept separately as "Count". Filling a new record skeleton from the catalogue row only updates fields whose indicator is two spaces, so 100, 101 and 200 stay empty. These values should be read and written correctly.

The field reader builds a lookbehind from "<data-field tag='", the field code and "+?>". The "+?" binds only to the last character of the code, so the pattern means "the code with its final digit repeated, then '>'". A real opening tag has a closing quote and an indicator attribute before the '>', so that pattern cannot line up with the tag as written. At best it treats "1200" as if it were "120". What I want is the exact tag: the code, then the closing quote, then anything lazily up to the first '>'. That ends the opening tag, and "120" no longer picks up longer tags.

In the value-for-select branch the code calls sfGetComplexFieldValueFromDataInXml with the element code first. It then passes the parsed position and length, turned back into strings, as the second and third arguments, and literal zeros as the two integer arguments. So the substring is always taken from position 0 with length 0, and the lookup into "a=text;b=map" never gets a real code. I will pass empty strings in the two string slots and the parsed integers in the trailing integer slots. I considered only dropping the ToString calls, but the integer parameters are the last two, so the order has to change.

In the bibliographic dictionary, "Account" is assigned from 911$d and then again from 911$f, so the account number is lost. The second read is plainly a different item, the count, so it belongs under "Count". Callers that read "Count" probably need a look to confirm the key name they expect. I am leaving the 110$a Substring line alone in this change.

The two Regex.Replace calls that push catalogue values into the XML skeleton hard-code indicator='  '. Fields built with '0 ' or '1 ', such as 100, 101 and 200, are never filled, so 200$a and 200$f stay blank. The greedy ".*" between the opening tag and the subfield also stops at line breaks, and on a single line it can run past the field's end into a later field's subfield. I will accept any two-character indicator. I will also replace ".*" with a tempered run of any character, line breaks included, that never crosses "</data-field>". That keeps the subfield search inside its own field. I chose this over Singleline mode because Singleline would let ".*" run across fields even more freely. .NET allows variable-length lookbehind, so the shape stays the same. If a tag repeats, each occurrence whose subfield is present gets the value, which suits a skeleton. The value itself is still matched lazily up to "</subfield>" on one line.

The same quoting problem sits in the reference-optimisation and duplicate-check code. Those 9xx patterns look for double-quoted tags, and the one that collects this record's fields requires two leading spaces, but the generated XML uses single quotes and places no spaces before a field. The punctuation class in the duplicate check also lacks its opening bracket, and the title XPath uses a backslash where it needs a slash. Those fixes belong with this one, since the tests exercise both.

Tests should pin down the following. A round trip of a sample record through XML keeps 200 with indicator '1 ' intact. A lookup for a three-digit tag does not return a longer tag. 911$d and 911$f land in "Account" and "Count" respectively. A skeleton's 200$a is filled despite its '1 ' indicator. The 9xx fields of the current record replace those of the reference. Titles that differ only in spacing and punctuation count as duplicates.